The digital output parameters in V_InputOutputSettings, including the output 1 source at sub-index 2, are still modelled as state parameters. They should sit on the long parameter base type like the rest of the digital output group, so the whole group reads and writes its sub-indices one way. Title, variable id and sub-index must stay the same.

Right now DigitalOutput1SourceParameter takes a StateParameter in its constructor and passes it to DigitalOutputSourceParameterBase. Its GetBuilder uses StateParameterBuilder with variable "V_InputOutputSettings", sub-index 2 and the title "Digital output source". The circuit, logic and source parameters for both outputs are being moved onto the long type together. DigitalOutputLogicParameterBase becomes a LongParameterDecoratorBase. So this class has to take a LongParameter and build through LongParameterBuilder, or its constructor will no longer fit the base and the builder will produce the wrong wrapped type.

I am changing the wrapped type and the builder only, not the declared state mapping. This class declares no states, so it needs no import of Parameters.States. DigitalOutputSourceParameterBase must become a long decorator in the same way, and that still needs a look. I also need to confirm that LongParameterBuilder supports WithVariableId, WithSubIndex and WithTitle. A test should check that GetBuilder produces a DigitalOutput1SourceParameter wrapping a long parameter on V_InputOutputSettings at sub-index 2, with its title unchanged.